Disposing rows, table response readers and the market data snapshot reader does not free their native objects today. Calling Dispose explicitly, or leaving a using block, does nothing to the native side. The memory is only released when the finalizer runs, which may be much later or at shutdown. Code that reads many rows or responses can therefore pile up native memory it believes it has already released. Both explicit disposal and finalization should release the native object, each object exactly once, and the base object's release should still run when the derived one fails.

Each override of Dispose(bool A_0) in this file wraps all of its work in `if (!A_0)`. This covers O2GAccountTableRow, O2GClosedTradeTableRow, O2GMessageTableRow, O2GSummaryRow, the accounts and closed trades readers, and O2GMarketDataSnapshotResponseReaderImpl. Inside that guard, a row or reader calls ReleaseNative and then calls base.Dispose(false) in a finally block. The snapshot reader impl just calls ReleaseNative. The usual convention is true for an explicit Dispose and false for the finalizer. Under that convention the explicit call skips everything, and only finalization frees anything. The comments even say so: "only on the false path".

That gating is the whole cause. Nothing else decides whether the native object is freed, so the fix is to drop the condition and always run the release. I considered inverting the guard to release only when A_0 is true. That would leak every object that is never explicitly disposed, because the finalizer would then do nothing. Since native memory has to be freed on both paths, the flag should not gate the release at all. The try/finally order stays as it is. Own native object first, then base.Dispose(false) in finally, so the base's release still runs if ReleaseNative throws. I keep passing false to the base. The base classes are being changed the same way so that they release whatever the flag is, which means the value passed no longer matters for the release.

The real risk in running on both paths is a double free. Explicit Dispose, followed by a finalizer that was not suppressed, would release the same pointer twice. O2GTableIterator shows exactly this: it deletes its pointer and would delete it again. So there I also clear mTableIterator to null after the delete, so that a later pass finds nothing to free. For the rows and readers in this file, I still need to confirm that each ReleaseNative clears its pointer or checks for null before releasing. I also need to check whether the public Dispose() calls GC.SuppressFinalize. I should not rely on that alone, though, because a second explicit Dispose call has to be harmless too.

The same guard appears in many sibling classes elsewhere in the project: the other row types in brirelia and the reader that calls unmanagedDispose. All of them need the same treatment. If any base in the chain kept its `!disposing` gate, an explicit dispose would free the derived object's native part but not the base's. Their comments should change too, so they describe release on both paths and stop claiming release happens only on false. The reader that forwards base.Dispose(disposing) rather than false can keep doing so once its base no longer looks at the flag.

One more edge case concerns order during finalization. With A_0 false, code should not touch other managed objects. ReleaseNative here only deals with this object's own native pointer, as far as I can tell, so running it from the finalizer stays what it was before. I should still check that none of the release paths reach into other finalizable managed objects.

A test should dispose a row or reader explicitly and assert that its native object is released at once, not after a GC. It should then force finalization and assert that no second release happens. Calling Dispose twice should be a no-op the second time. An object that is never disposed should still be released by the finalizer. Finally, when the derived release throws, the base release should still run.